The weapon scripts name their random roll variables as if they were the chance itself, so `rearShotChance` sits right beside `GetRearShotChance()` and reads as the threshold rather than the roll compared against it. Across the radius-shot, shotgun and rail-gun weapons, the roll locals should get names that don't echo the player's chance getters, and the radius-shot spread maths should drop clutter. Firing behaviour must stay exactly the same.

In the radius-shot weapon, the player path draws `Random.Range(0.001f, 1f)` into a local called `rearShotChance` and compares it with `<=` against `GetRearShotChance()`. With that name, the roll and the threshold look like the same thing. The shotgun and rail gun do the same with both rear and double rolls. I'll rename each roll local to drop the "Chance" suffix, and in the rail gun I'll also rename the spawned projectile local from `rb` to something meaningful. The comparisons, the 0.001 lower bound, the drone-tag checks and the offsets passed to the fire calls all stay as they are. Only the names change, and each rename is local to its method, so nothing outside the method is affected.

In the radius shot, each pellet's angle is `i * (_spreadAngle / (float)_bullets) + angle`, in both the negative and positive loops. I want to drop the `(float)` cast, but that is only safe if `_spreadAngle` is declared as a float. If both fields are ints, removing the cast turns this into integer division and truncates the per-pellet step. So I need to check the field declaration in this class before touching it, and keep the cast if `_spreadAngle` is an int. A test should pin the pellet rotations for a spread that isn't evenly divisible by the bullet count, so any truncation would show up.